In the AI pattern parsing, the local that holds each parsed group of moves is named `tempList`. That name says nothing about what the list contains, so the loop is harder to read than it should be. Give it a descriptive name. Parsing and resulting behavior must stay exactly the same.

The loop goes over `patternMoves` and splits each entry on ';'. Each piece becomes an `AIBieberMovePattern`, and the pieces go into a fresh `ListWithCounter<AIBieberMovePattern>`. That list is then appended to `this.PatternMovesList`. The generic name `tempList` hides that this is one pattern's sequence of moves, and it suggests something throwaway when the list is actually kept in `PatternMovesList`. Renaming it to `movePatternList` fixes that and matches the other readability renames in this area, such as `pair` for the dictionary entries and `entitySl` in the filter lambda.

I only rename the local, at its declaration, at the `AddRange` call and at the `Add` call. The construction, the split character and the order stay as they are. I don't fold this into a single expression, because the goal is clarity without restructuring. Since nothing else refers to the local, no other code needs to change. There is no new behavior to test. Existing parsing tests, if there are any, should pass unchanged, and a build check is enough.